When connecting a player's socket fails, the web connection is left open. After a wait for the socket handshake, the waiting handler stays attached. The method also reports an error when the server's reply is the "Welcome" greeting and reports success otherwise, which is backwards. Failed connects should clean up, and errors should be reported correctly.

In the connect path, `connection.ConnectSocket(playerId)` returns a response string. A non-blank string means failure, and the code throws the deserialized exception right away. The connection's web side is never closed, so every failed attempt probably leaves it open. I'll call `connection.CloseWeb()` before the throw, which needs braces around the `if` body. In the waiting method, the `finally` block only closes `waiter`. `SocketConnected` keeps pointing at our handler, so a later event could fire into a finished wait. Clearing it to null in `finally` covers success, timeout and exception alike.

The result check has the wrong sense. It returns `m_sLastMessage` when that message is like "Welcome" and returns empty otherwise, so a successful greeting comes back as an error. Negating the `StringIs.Like` test fixes that. A null last message probably falls into the error branch, but how `Like` treats null still needs a look. Tests should show that a "Welcome" reply gives an empty string, that any other reply comes back unchanged, and that a failed `ConnectSocket` closes the web connection before the exception is raised.